The preferred-connection data-volume label decides whether to show itself by checking an old, ABC-specific status flag. It should instead follow the connection's usage display setting, so the label appears whenever usage is meant to be shown. It also has to compile cleanly with the shared view code's Appearance naming.

Right now the label hides itself when there is no main connection. Otherwise it becomes visible when mainConnection.StatusToDisplay has StatusInfoParts.AbcTransferdataVolume set. Its text is CurrentDataTransfer while connected, or Strings.VolumenLabelNotConnected when not. The flag set is being replaced by ConnectionStatusDisplay, and the sibling time label is moving to ConnectionStatusDisplay.TimeConnected. So this label should test ConnectionStatusDisplay.Usage. The text logic and the null-connection path stay as they are.

Galrotro.View.Shared.Appearance is probably both a namespace and a type now. Files that import Galrotro.View.Shared get an ambiguous or wrong binding. The project is settling on a using-alias, Appearance = Galrotro.View.Shared.Appearance, everywhere, so I add it here too rather than fully qualifying each use. A test should pin the Usage bit alone driving visibility, the label staying hidden when that bit is clear even if other bits are set, and the not-connected text.